When the additional app view model builds the update request, the Enabled values for the port, domain, username and password fields carry casts that add noise. I want this code to read plainly while sending exactly the same values as it does today.

In `AdditionalAppViewModel`, each field update sets `Enabled` to a `BooleanNullableUpdateValue` with `HasValue = true`. Its `Value` is filled from `PortEnabled`, `DomainEnabled`, `UsernameEnabled` or `PasswordEnabled`, each with an explicit `(bool?)` cast. The cast does nothing useful. If those properties are plain `bool`, C# converts them to `bool?` on its own. If they are already `bool?`, the cast does nothing at all. Dropping it in all four places leaves the assigned value the same. `CustomName` and the rest of each block stay as they are.

I could add a helper or change the property types instead, but that goes beyond what is needed here. I still need to check the declared types of the four properties. If any of them turns out to be some other type that only converts through an explicit cast, removing the cast would break compilation, so a build is the main check. A test that builds the update request and asserts each `Enabled.Value` equals the matching property would pin the behaviour down.